A stop hotkey bound to a key without a friendly name, such as Insert, is saved in the settings as a hex code like "0x2D". After a restart that hotkey silently reverts to F9. The chosen key should survive a restart.

The reverse mapping names letters, digits, Pause and Escape. Every other key becomes a hex string via $"0x{vk:X2}", and its own comment admits the problem. KeyNameToVk matches the F-keys, ESCAPE and PAUSE. Anything else falls to the default arm, which takes a single letter or digit and otherwise returns 0x78, which is F9. So "0x2D" reads back as F9. The uppercase arm labels suggest the switch subject is uppercased, so the prefix arrives as "0X", though I still need to check that.

Changing how keys are saved would leave existing config values broken. The better fix is for the reader to accept what is already written. I'll add a guarded arm before the default that checks for the "0X" prefix and parses the rest with NumberStyles.HexNumber. A bare "0X" or a non-hex tail fails TryParse and still falls back to F9. The saving comment needs updating too. A test should round-trip a key like 0x2D through save and load, and also check that a malformed hex value still yields 0x78.